Several second-screen frame types do not show the right content. The frame-type-to-template converter should hand back the exact template registered in the app resources for each type (Standard and Quote, Message, full-page image, web view, video, vote, clicker, quiz, rating), and each template must produce a real view. The live templates must actually contain their controls: the vote control, the quiz control, and the clickable image in the clicker. The quiz control's credit converters must resolve wherever it is hosted. Platform-specific heights, font sizes and the Rationale font must arrive as plain values, not wrapper objects.

Right now the app's resource setup opens by creating a fresh ResourceDictionary and assigning it to Resources. Anything already registered on the application before this method runs is thrown away. The data templates are built by wrapping a set of Load* factory methods in new DataTemplate instances, and each second-screen key gets its own separate template object. Several platform-dependent entries (PlatformSpecHeight, ClickerScoreFontSize, RationaleFontFamily) are stored as OnPlatform<T> instances, not as the resolved value.

The replacement dictionary is the main problem. I want SecondScreenStandard, SecondScreenMessage and SecondScreenWeb to be the same instances as the already-registered SecondContentTemplate, BackgroundImageView and WebViewSecondContent. That only works if I keep writing into the existing Resources instead of swapping it out. So the method takes Resources as it stands, and I rename it InitializeResources so it no longer reads as the generated component initializer. I still need to confirm where those three keys get registered and that this happens before InitializeResources runs. Otherwise the indexer lookups will throw.

For the other templates I move to dedicated Create* builders (application icon, page headers, underlined and plain titles, dimmed and transparent loading, second content, video, quiz, unsupported content). Vote and rating templates construct their template classes and call LoadDataTemplate inside a DataTemplate factory, so each CreateContent gets a fresh view. The clicker keeps its existing LoadSecondScreenClicker factory. I could wrap everything in new DataTemplate(Load…) the way the old code did, but aliasing the shared instances is what lets the converter and the resources agree on identity.

QuizControl currently looks up QuizCreditToImageSourceConverter and QuizCreditToStringConverter in its own Resources. That depends on the control carrying its own dictionary. I switch it to FindResource and register both converters at application level next to the other converters, so the lookup walks up to the app and always succeeds. VoteControl is being rebuilt in code with bindable properties for its data, commands, selection and score. Its template has to expose it as a child of a layout for the checks below.

The OnPlatform entries should hold the actual value for the running platform. I cast PlatformSpecHeight and ClickerScoreFontSize to double and RationaleFontFamily to string when adding them. Then anything that reads these keys and expects a double or a string gets one, not an OnPlatform object. That matters most for code that indexes Resources directly and casts. ImageHeight, ImageGrid and VisibleOnWinPhone stay as OnPlatform wrappers. I should check whether any of their consumers read them the same direct way.

The test should check, for every FrameType (Standard, Quote, Message, FullPageImage, WebView, Video, Vote, Clicker, Quiz, Rating), that SecondTypeToDataTemplateConverter returns the very instance stored under the matching key, and that CreateContent yields a View. A second test should create the vote, quiz and clicker templates and assert that they contain VoteControl, a single QuizControl child, and a ClickableImage. These tests share Application.Current and the locator, so test parallelization has to be disabled, and each test should get its own data directory before building a new App.